The boost shop code, like several other game scripts, carries redundant conversions: it calls ToString on values that are already strings. We want this noise removed so the code reads plainly, with the shop dialogue behaving exactly as before.

In BoostsManager, the boost dialogue sets textForStatment.text twice from the selected item's Boosts component: once in the branch where the player lacks enough coins, and once after the if/else. Both times it calls ToString on textForStatemt. That field already goes straight into a text property, so it is a string and the call only returns itself. I'll drop the call at both sites and keep the logic, the coin maths and the "Need " message unchanged. The same sweep goes through other scripts: the JSON text in ItemsEconomy, extra parentheses in GameComplete and CustomerManager, and a multiply by 1 in Fries.

There is one real difference to check. If textForStatemt is null, ToString currently throws a NullReferenceException. After the cleanup, null is assigned to the label instead, which probably shows as empty text. That case is worth a look on any Boosts prefab with an unset statement. A test should confirm that the dialogue shows the same statement text for both the enough-coins and not-enough-coins paths.